The code-list link helpers (the As…Field family, AsRelatedDocuments, AsAttachedDocumentsField) are being reworked to take the parent object type as a type parameter. After that, the foreign-key selectors in the in-store document type no longer build, because the parent type cannot be worked out from the selector lambda alone. The same holds for invoices, order documents, bank statements and the other object types that use these helpers. Every call site needs to state which parent interface it reads from. The links must still resolve through exactly the same keys as today, and the schema must not change.

Today every linked field in the in-store document type follows one pattern. It is declared with descriptor.Field on a navigation property and then passed to a helper such as AsCentreField or AsStateField, with a lambda that picks the matching _FK column, for example isd => isd.Centre_FK. That lambda is implicitly typed. In the helpers' new shape the parent type is a generic parameter, and the object Field hands back probably does not carry IInStoreDocument along. So C# has nothing to infer the lambda's parameter type from, and each of these calls stops compiling.

I see two ways to give the compiler that type. I could write the lambda parameter explicitly, as (IInStoreDocument isd) => isd.Centre_FK. Or I could pass the parent type as a type argument, as AsCentreField<IInStoreDocument>(isd => isd.Centre_FK). I am choosing the type argument. It keeps each selector as short as it is now and puts the parent type in one obvious place. It also matches what the invoice, order document and bank statement types need: IIssuedInvoice, IOrderDocument, IBankStatement. Explicit lambda types would be noisier. They would also be awkward for the helpers that take two lambdas, because each lambda would need the annotation.

Those two-lambda helpers are the cases to watch. AsRelatedDocuments takes isd => isd.Id plus a second lambda that switches on isd.Type to build the array of related-document codes. One type argument types both, so the switch keeps its current behaviour, including the single null entry for a kind that is not listed. AsAttachedDocumentsField takes ii => ii.Id and a => AttachedDocumentEntityType.ISD. The second parameter is never used, but it now has a type too, and that is harmless. AsPaymentMeansField keys on Id, not on a foreign key, and I leave that key as it is.

The keys themselves must not move. NumericalSerie, TransferWarehouse, Centre, JobOrder, Operation, Currency, Shipping and ShippingType each keep their own _FK. ShippingPayroll, ShippingPayment, ShippingClass and ShippingListServices all keep resolving through Shipping_FK, as the comment there says. OssCountry and DestinationDispatchCountry both keep using the state lookup, each with its own key. The comments and descriptions stay the same. In the issued invoice type some selectors use the null-forgiving operator, for example _ => _.OssCountry_FK!. Those keep it, because naming the parent type does not change how nullable the key is. In the bank statement type, the explicit .Type<…>() calls placed before the helper also stay.

Beyond this file, every object type that calls these helpers needs the same treatment. The invoice, order document and bank statement types are in that set, and the other types that do not yet build are probably in it too. A project-wide search for As…Field and the related and attached document helpers should find them all. Because the problem shows up at compile time, a clean build is the main signal that nothing was missed.

As for tests, the schema should come out identical, with the same field names, types and descriptions. Query-level checks should confirm that each link still resolves through its own key. Three are worth covering: TransferWarehouse resolves to nothing on a document kind other than a transfer note, OssCountry and DestinationDispatchCountry can differ on one document, and the four SK shipping fields follow a change to Shipping_FK. It is also worth confirming that the related-documents array still holds a single null entry for a document kind the switch does not list.